Saving settings can crash the app when another thread modifies one of the settings lists while the file is being written. The enumeration fails with an exception that escapes Save. Save should report the failure through its normal false return and LastSaveError, not throw.

Right now Save writes GlobalSettings, or the settings passed in, to the file. It catches IOException, UnauthorizedAccessException and NotSupportedException, stores the exception in LastSaveError and returns false. Serialization walks the settings' lists. If another thread adds or removes an entry during that walk, the enumerator throws InvalidOperationException. That type is not in the filter, so it propagates out of Save. Callers probably expect only a bool back and do not wrap the call.

The smallest consistent fix is to add InvalidOperationException to the existing when filter and update the doc comment. Then this case is handled like any other failed write. I could snapshot or lock the lists instead, but the lists may be touched from many places, so that would be a larger change. Catching InvalidOperationException is broad and will also swallow other invalid-operation failures from the serializer. That is acceptable because the exception is kept in LastSaveError. A partially written file may remain, as with an IO error. A test should modify a list concurrently, or use a mutating enumerable, and assert that Save returns false and LastSaveError is an InvalidOperationException.